Building a POS order detail from incoming order JSON fails when an item lacks some optional fields. If "totalPrice", "specDesc" or "specDescJson" is missing or null, the code throws a null-reference error. This happens even inside the catch block meant to handle a bad total. Items with no spec data, or with an empty spec list, should go through normally. The taste name should simply stay unset in that case, so one sparse item no longer breaks conversion of the whole order.

Several places read a JSON field, cast it to object and call ToString directly: `obj["totalPrice"]`, `obj["specDescJson"]` and `obj["specDesc"]`. When the key is absent or the value is null, that call throws. This is worst inside the failure handler around totalamount, where the log line that reports the bad total can itself throw and defeat the reset to 0. The check that decides whether to build a spec list from specDesc has the same fault, because either operand can blow up before the IsNullOrEmpty test runs.

I'll switch those reads to null-conditional ToString, so a missing value becomes null. IsNullOrEmpty already treats null as empty, so the intent stays the same. The string concatenation in the log just drops the null. Inside the synthesis branch, specDesc is known to be non-empty by then, so its cast there can stay. For the taste-name step, I'll guard on `obj["specDescJson"]` not being null before deserializing. That is simpler than threading nulls into JsonUtil.DeserializeJsonToList, whose handling of null input still needs a look. I'll also require cMaps to have at least one entry. With the comma-join and trailing-cut logic, an empty list would otherwise try to trim a string that has no trailing comma. Whether that trim throws or silently cuts a real character, it is wrong either way.

Tests should cover four things. An item missing totalPrice that hits the catch ends with totalamount 0 and no exception. An item with neither specDesc nor specDescJson leaves tasteName empty. An item with specDescJson set to "[]" also leaves tasteName empty. An item with only specDesc still produces a one-element spec list and a tasteName equal to that text.